When a side game variant has an empty stage list, the per-stage challenge amount throws a divide-by-zero. The view should not crash. An empty list should be handled like a missing variant or missing stage names, with the whole buy-in shown as a single stage.

ChallengeAmountByStage divides Challenge.TotalBuyInAmount.Amount by SideGameTemplateVariantSummary?.StageNames?.Count, falling back to 1 through the null-coalescing operator. That fallback only catches a null variant or a null StageNames. A non-null but empty list gives a count of 0, and decimal division by zero throws. The doc comment even records this. Because this is a view model property, the exception probably surfaces during binding and breaks the view instead of just showing an odd number.

I am keeping the existing null fallback and clamping the result with Math.Max(…, 1), so any count below 1 becomes 1. The fix is one expression, and it treats empty the same as missing. I could add a separate Count == 0 check or a ternary, but that is more code for the same outcome. The summary comment needs updating to say an empty list also divides by 1. A test should pin down three cases: an empty StageNames returns the full total, null still returns the full total, and 30.00 over 3 stages still gives 10.00.